When a margin-debt order's row carries no stock and the stock is looked up from the symbol instead, computing the repay count fails. The lookup needs the row's own stock. The repay count should use whichever stock was resolved, and it should be 0 when no stock can be found.

Right now the available quantity is found by matching positions in TraSecPositionCollection on OrderTraMarginDebit.Content.Stock.MdSymbol. Just above this, the code sets the Stock property, either from the row's content or by looking it up from the symbol. The existing comment admits the match still needs Content.Stock to be set even when Stock came from the lookup. So a row without Content.Stock probably throws a null dereference, and the earlier lookup does nothing for this step. The fix is to match on Stock.MdSymbol, the stock that was actually resolved.

If no stock was resolved at all, the predicate checks Stock != null, so nothing matches and qt is null. StockRepayCount then becomes Math.Min(qty, 0), which is 0 for a non-negative contract quantity. I keep the i.Stock?. null guard on each position. A test should pin three cases. First, a row resolved only by symbol picks up that position's available quantity. Second, a contract quantity of 500 with 300 available gives 300. Third, no stock gives 0 with no exception.